When files are dropped on the bar, the drop record keeps the same path array twice: once as the item list and once more only so later code can tell that the drop came from files. I want one list of items plus a plain indication of where the drop came from.

Today the drop handler stores the dropped paths in `drop.Files` and then points `drop.Items` at that same array. The only use of `Files` in the processing path is the `drop.Files != null` test. That test decides whether to count the item in `counters.DropedFiles` and open it with `TagLib.File.Create`, or to treat it as text. So the field carries a yes/no fact while holding a second reference to the data. A reader has to wonder whether the two can ever differ. I also have to check that nothing else in this file reads `Files` as a list.

I will replace the array with a boolean, `FileDrop`, set only in the file-drop branch, and assign the paths straight to `Items`. Because the boolean defaults to false, string and other drops keep following the non-file path, just as a null `Files` did. A test should check two things. Dropping files still increments `DropedFiles` and takes the tag-reading path. A string drop does not take that path.